On the Printer Setup tab of the settings window, only the block-size Edit/Save button works. The alignment, spacing, Multi-Play, Power Play, section-space, payout-choice and slip-number buttons do nothing, and neither do Reset to Default, Export and Import. The hidden panel that typing OPENIT shows can't be closed with CLOSEIT, because once it is open every keystroke is ignored. Users need to adjust, save, reset and back up every printer offset so tickets print in the right place, and the hidden panel must close again.

Today the only working Edit/Save pair on the printer tab is btnWB_BlockSize_Click. Its first click unlocks the boxes. Its second click validates them, writes them to PrintSet.ini under the current state's section, reloads the printer globals and locks the boxes again. The other Edit buttons, btnPrintDefault, btnSavePrinterSettings, Button2 and btnInI probably have no click handlers. Clicking them changes nothing, and the text boxes behind them stay locked. The secret-panel key handler wraps all of its logic in an empty "If SecretSettingWindowOpen Then ... Else" block. Once OPENIT sets the flag, no later key reaches the buffer. The CLOSEIT branch can only run while the flag is already false, and it leaves the flag as it is. The "OrElse SecretSettingWindowOpen = True" on the OPENIT test can never matter either.

I don't want to copy the block-size body nine times. Instead I'll write one helper, EditOrSavePrinterSettings, that takes the button, its boxes, the INI key names, and an optional section. EnableButtonAndTextboxes and DisableButtonAndTextboxes each take exactly three boxes. For buttons with one or two boxes I pass the second box again, or the only box three times. Setting a box's state twice does no harm. The section defaults to the first two letters of gCurrentState. Slip-number placement is shared by all states, so that button passes "SlipNumberAlign" with the keys H_Align and V_Align. I assume GetUserPrinterSettingsFromRegistry(gCurrentState) rereads what was just written. The key names I write (WB_H_Align, PP_H_Adjustment, PayChoice_H_Space and the rest) still need checking against what that reader and CreateOrAddToThePrinter_INI_SettingsFile use. If they don't match, a save will look like it did nothing.

The helper calls OnlyOneEditButtonSelected, whose parameter is currently ByRef. The function overwrites that parameter with the first button it finds showing "Save". With ByRef, my local EditButton would be swapped for a different button partway through. Worse, btnPrintDefault passes a form field, so the field itself would be replaced. So I'm changing that parameter to ByVal. When a button is already in its Save state, the helper skips the check. Otherwise the button would block its own second click, because the function counts the caller's button as open when its caption reads "Save".

Reset to Default reads the state's defaults into the globals, writes them back as the user settings and refreshes the boxes. Export copies PrintSet.ini to a ".bak" file beside it, which a program update should not replace. Import restores from that file, and when no backup exists it shows a message instead of throwing from File.Copy. btnInI accepts only two letters after trimming and upper-casing. Anything else gets an ErrorProvider icon and a message rather than writing a bad section. I'm also adding the supporting behaviour: typing in the payout-choice and slip-number boxes makes their button the AcceptButton, so Enter saves. Clicking a box other than txtSlipNumbers_H_Align selects its contents. TabPage1.Click joins the existing no-op handler.

For the key handler, I'm removing the outer flag check and the OrElse. The CLOSEIT branch will clear SecretSettingWindowOpen after HideSecretSettings. Escape still empties the buffer. A stray key typed first still blocks any match until Escape, which is what the existing comment already describes, so I'm only rewording the part of that comment the change makes untrue.

Tests should check several things. Each button's first click unlocks its boxes. The second click writes the right keys to the right section and relocks the boxes. A second Edit click while another button shows Save is refused with an error, and the original button's reference is unchanged afterwards. Import with no backup shows the message. btnInI rejects "A", "A1" and three letters but accepts " ny " as NY. Typing OPENIT and then CLOSEIT shows and then hides the panel, and leaves the flag false.